In the scene class that opens every dialog, each Show… method keeps the freshly instantiated dialog in a local called `gameObject`. That local hides the `gameObject` property the MonoBehaviour inherits. It works today, but it reads as if the method were changing the scene's own object, and the IDE flags it on every method. I want these locals renamed so nothing shadows the inherited member. The auction dialog's type should also be written plainly instead of fully qualified. None of this should change what any dialog does. The same tidy-up is happening in the neighbouring scene classes.

Every dialog helper in this class follows one pattern. It instantiates a prefab into a local named `gameObject`, configures a component on it in most of them, and passes it to `ShowDialog`. The configuring component varies: `CommonDialog`, `Dialog`, `AppCompleteDialog`, `PurchaseItemsListDialog`, `Competition` and others. This covers the two- and one-button common dialogs, the menu, stats and player-view dialogs, the bank dialogs, workplaces, new orders, the conference and competition dialogs, the win dialog and the PC dialog. Behaviour is correct, because within each method the name always binds to the local. The problem is readability. `gameObject` is also the inherited property of the component this class is, so a reader can't tell at a glance which object `SetConflicting` or `AddHiddenDelegate` is being called on. Analyzers warn about the shadowing too.

I'm renaming the local to `dialogObject` in every one of these methods. The name says what the object is, and it is the same in every helper. I considered using `var dialog` and passing `dialog.gameObject` to `ShowDialog`. Several methods already have a `dialog` local for the component, though, and many never keep the component at all, so that would reshape each method differently. A uniform rename keeps the pattern identical everywhere and keeps the change mechanical. `ShowAppAuctionDialog` also writes `net.branovia.developer.Dialogs.AppAuctionDialog` in full while every sibling uses the short type name, so I'm shortening it to `AppAuctionDialog` to match.

The main hazard is a rename I miss. If any later reference in a method still says `gameObject`, the compiler won't complain. It will quietly bind to the scene component's own object, and something like `GetComponent<Dialog>()` on it would probably return null or the wrong thing. Two methods have code I need to read in full before I trust the rename. `ShowStatsDialog` has more code after `ShowDialog`, introduced by the comment about keeping the panel on top. `ShowCompetitionDialog` has lines between the handler comment and the hidden-delegate check. In both, any use of the instantiated object has to become `dialogObject`, and any deliberate use of the component's own object has to stay. After the edit I'll search the file for every remaining `gameObject` token and confirm each one is intentional.

For the shortened auction type, I still need to check that `net.branovia.developer.Dialogs` is brought in by a `using` in this file. I also need to check that nothing else named `AppAuctionDialog` is visible from `net.branovia.developer.Scene`. Otherwise the short name won't compile, or it will resolve to a different type. If the using is missing, I add it.

The neighbouring scene classes get the same treatment. The particle helper's `gameObject` local and coroutine parameter become `particle`, and a redundant `this.` before `GetComponent` goes away. In the office scene, the `state` flag becomes `purchased`. There, the never-read `completed` result of the help-type `Any` call is dropped while the call itself is kept, because it shows help as a side effect. A stray brace block around the purchase steps is also flattened, keeping their order. That order matters: the flag is saved before `UpdatePurchasedState` reads it back.

Nothing here should change behaviour, so the check is that the project compiles without new warnings and that each dialog still opens and is configured. The cases to verify are these. The stats and menu dialogs still act as conflicting dialogs. The auction and app-complete dialogs receive their `App`. The competition and conference dialogs still fire their result handlers and hidden delegates. The new-orders dialog gets its workplace only when one is passed. A simple editor or play-mode pass that opens each dialog through these methods, and asserts the expected component state on the instance handed to `ShowDialog`, would catch any reference that slipped onto the wrong object.